When the updater starts on its own timer, it updates the product calibrations and wraps up, but it never installs the new NTEP_CERT.INI. The audit trail is also wrong in two places. The certificate install is logged as a delete, and deleted products are logged with the misspelled text "DDELETED". The automatic run should install the INI file, and each audit record should describe what actually happened.

The AutoStart tick handler turns AutoStart off first, so the update runs only once. It then calls UpdateProductCalibrations and WrapUpTest. Nothing in that path calls UpdateIniFile, so the new NTEP_CERT.INI is never copied into the config folder. The simplest fix is to call UpdateIniFile right after the timer is disabled and before the calibrations. That keeps the run-once guard in place and follows the same order as the rest of the work, INI first and calibrations second. I'm not moving the call into UpdateProductCalibrations, because the INI and the calibrations are separate steps with their own audit records.

The "INSTALLED NTEP_CERT.INI" event currently carries ENUM_AUDIT_TRAIL_EVENT_ACTION.DELETE, but installing is an addition, so its action becomes ADD. The product-delete record's text has a doubled D that needs fixing. The action and event type of that record stay as they are. A test should drive the timer handler through reflection. It should check that NTEP_CERT.INI from the program folder ends up in the config folder, that the audit database has an ADD record for "INSTALLED NTEP_CERT.INI", and that removed products log text starting with "DELETED ".